The NSX policy model classes treat two objects as unequal whenever both carry extra, unmapped JSON properties, even if those extras are identical, and their hash codes differ too. Value equality and hashing should include the content of those extra properties, so that parsing identical JSON twice gives equal objects.

Right now Equals in these models checks AdditionalProperties by reference or through ExpandoObject.Equals, and GetHashCode mixes in AdditionalProperties.GetHashCode(). ExpandoObject does not override either method. Two instances built from separate parses of the same JSON are therefore equal only if neither has extra keys or both share one ExpandoObject. The comments above Equals admit this. That breaks dictionary lookups, deduplication and test assertions on deserialized models. Each model already holds the raw extras in _jsonExtensionData, so I compare that with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. Writing a key-by-key ExpandoObject comparison would only reimplement what JToken already does.

The surrounding reference or null check on AdditionalProperties stays. In the Mac/Ip model the plain reference comparison becomes the DeepEquals call. The comments that describe reference semantics come out, and the same edit is needed in every model. A test should parse identical JSON with extra keys twice and assert that Equals holds and the hashes match. It should also confirm that different extra values compare unequal.